When a background task faults and the shell's handling of it has to wait (for example, on a dialog), the faulted task's fate in the background task list is decided before the handling finishes, so its removal request is lost. The task should stay listed while handling runs and be removed afterwards if the handling asks for that.

The faulted-task handler is async void and assigns e.RemoveFromList from the awaited result of ProjectShell.HandleBackgroundTaskFaulted. Whoever raises the event reads RemoveFromList as soon as the handler first yields. If the handling completes synchronously, the assignment happens in time. If it does not, the raiser sees whatever value the flag held before, and the later assignment to an event args object nobody reads any more does nothing. The existing comment already admits this race.

I start the handling and check whether its task has already completed. If it has, I await it and assign the result exactly as before. If it has not, I set RemoveFromList to false before awaiting, so the raiser keeps the task in the list. When the handling finishes and returns true, I remove the task myself through CitaviEngine.BackgroundTasks.Remove. I do not try to block until the handling is done, because the handler cannot be made synchronous without risking a deadlock on the UI thread.

I still need to check that Remove is valid from the continuation's context and does not re-raise events in a way that trips the handler. I also need to check what happens if the task has already left the list, for example if the user cleared it while the handling was pending. Tests should cover both paths: handling that completes synchronously still sets the flag directly, and asynchronous handling leaves the task listed until it finishes, then removes it only on true.